The deck selection screen misbehaves after the deck list has been rebuilt a few times: one tap on the left or right arrow moves more than one step, because the arrows pick up extra click handlers on every rebuild. Also, on a first run the saved deck selection ends up one below the first deck. Each arrow tap should move exactly one deck, and the first-run default should point at the first deck.

The rebuild routine ends by calling SetButtonArrow, which adds a fresh lambda to each arrow's Button.onClick. Nothing ever clears the earlier ones, and the comment there says as much. So after N rebuilds a single click runs OnClickRight or OnClickLeft N times. I could move the wiring into a one-time setup, but SetButtonArrow is called from the rebuild path and possibly elsewhere. So the least disruptive fix is for SetButtonArrow to call RemoveAllListeners on both buttons before adding. That makes it idempotent wherever it is called. RemoveAllListeners probably only drops listeners added at runtime, so any handlers wired in the inspector should stay, but that is worth a check. I'll update the comment to match.

The other bug is in the initialisation branch. Where a stored value is read, the code subtracts 1 from PLAYERPREFS_DECK_SELECT_ID before using it as an index, so the stored value is one-based. The fallback branch writes 0 while setting DeckNumber to 0, which would read back as -1 next time. It should write 1. A test should check that a single click advances exactly one deck after several rebuilds, and that the first-run default reads back as index 0.